In the presence handling code, some local variable names say the opposite of what they hold. A reply sent to a user who asks for a forced response is named as if it were an offline message, and similar odd names appear elsewhere. The names should match their meaning so readers are not misled, with no change in behaviour.

When an online presence message arrives, the user is known, and force_response is set, the handler builds a PresenceMessage from PeeringManager.Instance.PresenceStatusMode with the flags true and false. It sets its status from this._PresenceStatusMode and sends it back to OnlineMsg.ip. The local holding it is called offlineMsg. That is misleading: the message answers an online announcement, and nothing in this path marks it as offline. I want to rename it to responseMsg and change nothing else, so the constructor arguments, the status assignment and the SendMessage target stay the same.

The same cleanup covers other places with confusing names. presenceManager holds a PresenceMessage, a loop variable is named var, translate holds a transfer state, and package1 holds a buffer chunk. Each rename stays local to its method, so no callers change. Tests need not change. The existing behaviour should still hold: a forced response goes back to the sender's ip with the current status.